The existing-games list reports wrong or broken data for stored matches. The game state comes from a string that the list reads through a try-parse and whose result is ignored, so any value it cannot parse quietly becomes the default state. Game kinds are mapped using the old Official/Training names, while the game lifecycle code now creates matches as Remote or Manual. The list should show each stored game's real state and kind, using the shared LiveStats game state and game kind values. This must stay consistent with how the rest of the app now writes those values.

Right now the translator for existing games calls `localGame.TryGetGameState(out LocalStorage.GameState ...)` and ignores whether it succeeded. When the stored value cannot be parsed, the out value is the enum default, and the list shows that default state with no warning. The state writers pass strings such as `GameState.Setup.ToString()`, `Started`, `Ended` and `Finalised`. Those names probably do not match the `NotStarted`/`SetupCompleted`/`InProgress`/`Finished`/`Finalized` members the parse expects, so many games likely show the wrong state. The kind mapping accepts only `Official` and `Training` and throws for anything else. Meanwhile the lifecycle code creates games as `Remote` or `Manual`, which is another mismatch.

The local game now holds its state as a typed `LiveStats.Models.GameState` property, and the writers in `ExistingGamesService` and `GameLifecycleManager` are moving to that enum too. So I'll drop the try-parse and translate `localGame.GameState` directly. I'll retarget the state switch at `LiveStats.Models.GameState` and map `Remote` and `Manual` to the UI `GameKind`. I could keep the string and make the parse stricter, but then the writers and the reader would still be matched by spelling. A shared enum lets the compiler enforce that they agree, and the code around this is already heading that way. I'll also add a `LocalGame` alias, because bringing in the `LiveStats.Models` types probably makes the bare name ambiguous. The same alias is going into `GameLifecycleManager` and `ExistingGamesService`.

Some things stay as they are. Sport data can still be missing, so `Court` keeps its null-conditional read. Any state or kind with no match still throws `ArgumentOutOfRangeException`, and as the comment says, that fails the whole list, not just one entry. I won't soften that here. Games saved earlier with the old string states still need a look: I need to check how the storage layer reads them into the enum. If it cannot convert values like "Started", loading could fail or fall back to a default. Any other places that read or write the string state or the old kind names must move over as well.

Tests should check that each of the five storage states maps to the matching UI `GameState`. They should check that `Remote` and `Manual` map to their UI kinds, and that an out-of-range value of either enum throws. An end-to-end case would also help: store a game, fire match-started and then match-ended, and confirm the list shows `InProgress` and then `Finished` instead of a default.